Each test base class and some test classes keep their own copy of the player's input handle and the helpers that press a button or hold a stick. The copies can drift apart, and new tests have to copy them again. Every test built on GameTest should have one shared way to drive the player's controller.

Right now DungeonTest, FlowTest, LevelTest and MeleeTests each fetch `Rewired.ReInput.players.GetPlayer(0)` into their own `input` field. DungeonTest, FlowTest and LevelTest also each define a `Press`, and PlayerTest defines `Hold`. DungeonTest duplicates LevelTest's scene loading and its bullet `Shoot`, and BossTests has a near copy of `Shoot` that aims at a Character. I'm moving the `input` field into the GameTest constructor, after `Engine.Reset()`, because I assume the reset should come before a player is fetched. `Press` and `Hold` move there as well. `Hold` releases the action without an extra step, and each caller's `Walk` keeps its own settle steps: five in DungeonTest, one in FlowTest.

LevelTest gets a constructor that takes a scene name, and it takes over the point-aimed `Shoot`. DungeonTest becomes a LevelTest for "Dungeon". BossTests passes the boss position plus up to `Shoot`. The existing tests are the check: their behaviour should not change, so they should pass unchanged.